The start/close/help tests only close FIBU by calling the main window's Close directly and only reach context help by sending the help message by hand. That is not how users do it. They close through the program's close action (action 33), the main window can be destroyed while a message box is still open, and they press F1 in the ribbon's search field. Add coverage for these paths, including the notice shown when no help address is set up. Then a regression in any of them fails a test instead of reaching users.

Today the close test sets new bounds on the main window and calls Main.Close twice. The first time it answers "pbNo" to "Wollen Sie FIBU wirklich beenden?" and checks that the window is still visible. The second time it answers "pbYes". It then expects Beende to return 0, checks that si_aktiv for user demo is 0, restarts, and compares the bounds. The help test sends message 8220 with 1,1 and then 0,0 and checks fcGlobal_NetHelp.LetzteAdresse each time. Both go around the user's real paths. Close skips the action dispatch, and the second 8220 skips the key handling that turns F1 into a help call.

For closing, I send 16585 with wParam 33 instead of calling Close, so the action path the menu and ribbon use is what gets tested. The question, the "pbNo" check and the si_aktiv and bounds checks stay as they are. I move the bounds change to after the declined close so that the saved bounds clearly come from the close that actually happens. Since the message goes through UiAsync, I wait for Main to become null before calling Beende. Otherwise Beende could race the window still tearing down.

The new case is the main window being destroyed while a message box is still running. I open Basis.Int.MessageInfo asynchronously, wait for a window named SalMessageBox, destroy the main window, wait until Main is null, answer "pbOK", and expect exit code 0. The point is that FIBU must not hang or crash when its main window disappears under a modal loop. It should end once that loop returns. This only works if the harness can still reach the UI thread without the main window. The shared helper now routes Ui through another open form once Main is gone. Antworte now waits until the button's form is closed and no longer modal, so it doesn't return while the message box loop is still unwinding. I rely on both of these here.

For F1, I want the keystroke to go through the same preprocessing Windows Forms applies. So I focus rdSuchFeld.dfSuche on the main window and pass a WM_KEYDOWN (0x100) with Keys.F1 to PreProcessMessage. I prefer this to SendKeys because SendKeys probably needs a real desktop focus, which the test run may not have. I keep it in one small helper because it is used twice. Because it runs through UiAsync, I wait for LetzteAdresse to become the "21"/"2" address rather than asserting right away.

After that I clear the HilfeUrl setting and press F1 again. The expected result is a message containing "Es ist keine Hilfe-Adresse eingerichtet." that the test confirms with "pbOK". The finally block already removes HilfeUrl and deletes the help root, so the cleared value does not leak into other tests. The existing wait for both help pages to open stays ahead of this step, so the earlier calls finish first.

Together these tests pin down several things. Action 33 asks the same question as closing and respects "No". A confirmed close saves the bounds and clears si_aktiv. Destroying the main window during a message box still ends with exit code 0. F1 in the ribbon search field reaches context help with the expected address. A missing help address produces a clear notice instead of silently failing. I update the header comment to list the action-33, in-message and F1 paths.